The lobby tests no longer match how the lobby behaves for a player past the tutorial. Dragging a beast onto the mutant machine has to land on the machine's drop area, not on its root object. Holding a lane slot shows the beast's info only on a list tab, because the Home tab uses that gesture to drag the slot. The tests also never check what the info panel shows or that it closes. Nothing covers a beast returning to its saved grid cell, or a defeated boss appearing in the library and paying its reward. Each of these should be pinned down.

At present the mutant machine test drags a lobby beast onto `Lobby.MutantMachine.gameObject`, then taps the window's execute button. Dropping on the root object no longer reaches the machine. The component exposes a `MachineRect`, which is probably the rect that actually accepts drops. So both drags, the one that should mutate and the repeat that should be refused, need to target `MachineRect`. If only the first drag changes, the second one fails for the wrong reason and the "window stays closed" check passes for nothing.

The slot-holding test holds `LaneSlots[0]` for 0.5 seconds and only checks that `BeastInfo` is active. On the Home tab, holding a slot now starts a drag. The test therefore has to switch to a list tab first, using the main menu button at index 2. Checking only that the panel is active is weak. I want to assert real content: the first stat's `Sum` text should equal the language's unit formatting of `GetBeastPower(1000020)`. I add a short run of the engine before that check so the panel has time to fill. Next the test taps `Close` and asserts the panel is inactive. Then it goes back to tab 0, so the stamina/escape half of the test starts on Home as it did before.

Saved grid cells have no coverage yet. I can't use `EnterLobby` here, because the save has to be changed before the lobby loads. So the test starts the app past the tutorial and waits on the title. It calls `SetGrid(3, 7)` on the first lobby beast, then taps start and waits for `LobbyRuler.IsInitialized` plus a couple of frames. The test then checks two directions. First, the spawned beast's world position should map back to cell 3,7 through `GetGridXFromPos` and `GetGridYFromPos`. Second, `SelfData.GridY` should still be 7, so placing the beast writes the same cell back instead of a recomputed one. An asymmetric pair like 3 and 7 catches swapped axes.

For the boss library, the test enters the lobby and presses the debug keys F7, F7, F8, F5, with five seconds of running after each. What each key does still needs a look. The sequence is meant to get boss 4101301 beaten within the same run. Then the test reads the candy count and opens the book tab at index 4. The boss's `UnknownMask` should be off at that point. That the library refreshes when the tab opens, not only at startup, is exactly the behaviour I want to pin down. Tapping the reward's get button should raise candy by exactly `GameDB.BossReward[4101301]`. An exact equality catches paying twice as well as not paying.

The file's header comment lists the lobby jobs it covers, so I extend it to include beast info, saved cells and the boss library. I also note on the hold test why it leaves the Home tab.

Other suites probably need the same attention. The tutorial flow now selects tabs and taps the creator directly, and anything else that drops onto the mutant machine or holds a slot on Home should be checked. Before finishing I'll search the project for other drops onto the machine's root object.